The view models open dialogs by sending hard-coded name strings such as "SOLLENO.DialogView.MessageBoxDialog". A typo or a rename silently breaks the dialog with no compile error. Dialog names should be defined once and shared, so every sender uses the same checked name.

Right now the message box view model sends an OpenDialogMessage whose Name is the literal "SOLLENO.DialogView.MessageBoxDialog". The input box and error view models do the same with their own literals, and the error one also sets IsError. Whatever receives the message probably matches on that exact string, so a misspelling or a renamed dialog fails only at runtime, as a dialog that never opens. I want a single constants class in a Domain.Constants namespace, DialogNames, with MessageBoxDialog, InputBoxDialog and ErrorDialog, and every sender referencing it instead of typing strings. An enum would need changes to the message type and its receivers, so shared string constants keep the wire format unchanged.

The constant values have to match the current literals exactly, or the receiver stops matching. The receiving side and any dialog registration should probably use the same constants too, which still needs a look. A test should check that each constant equals the string the dialog host expects.